Many AttachmentExporter methods have number names such as Sixteen, Five, Seven, Twenty and Thirteen. These names say nothing about what the methods do, so readers of the tests and the export code cannot follow them. Give them descriptive names and keep the behaviour unchanged.

AttachmentExporter exposes steps with names like Sixteen, which this CSV test calls with the csv path, the attachment folder, the folder name and the output root. The comment above the test explains the step only by saying that "Sixteen made" the attachment folder. Judging from its arguments and the comment, the method prepares the CSV file path and the attachment folder. PrepareCsvPaths says that directly, and the call keeps its ref parameters and argument order. I am renaming rather than wrapping the old names, because aliases would keep the meaningless names in use.

This is a rename only, so every caller has to change with it. That covers the other test files, which use Five, Seven, Twenty, TwoTwo, Fourteen and others, and the export thread that calls Thirteen. Comments that mention the old names need updating too. This test needs only the call and the comment changed. It should still check the same things: the record's fields and that the attachment is saved into the prepared folder.